When a player discards a card that was part of their declared life (the first group), the life still counts at scoring, so a broken life is not scored as no life. Also, the discarded card keeps its drop button visible on the discard pile. Both should be fixed.

Today, dropCard dissolves every group holding a card at or after the dropped slot. It does this because the later slots shift down by one. It gives no special handling to group 0, the one the life button records, so lifeSetNew stays "true" even after that group is gone. Scoring then treats the hand as still having a life. My fix: whenever the removed group's index j is 0, I set lifeSetNew to "false" right there in the loop. The dissolve rule already decides when the group is gone, so it is the natural place to do this. Re-checking the life later at scoring time would just duplicate that logic.

Separately, when the card moves to the discard pile, the code hides its changeBtn but not its dropBtn. So a discarded card can still offer a drop action. I hide dropBtn in the same place.

A test should do four things. Declare a life from the first three cards. Discard hand card 0. Assert that the discarded card shows up on the pile with its dropBtn hidden. Then finish the round and check that the score comes out as no life, which is -100.